Reading the sensor identifiers from the properties of a downloaded sensor caps the firmware version at a single byte. That cannot hold larger version numbers. The caller also has to pre-seed every identifier before the call, so placeholder values can quietly pass for real ones. The version should be carried at full width, and the call should plainly be what fills the identifiers in.

Right now the caller declares nFirmwareVersion as a byte and passes it together with nProductId, nPiezoBits, nSensorType and strDeviceSerialName by ref into Sensors.GetSensorIdentifiersFromSensorProperties. It seeds defaults first: 2 for piezo bits, 45 for sensor type, 0 for firmware, an empty serial. A byte version is too narrow for the sensor's firmware field, so I'm widening it to ushort to match the other identifiers. Making those five out parameters states that the method always assigns them. That is also why the compiler stops accepting the caller's defaults as a fallback. newDownloadedSensorInfo stays ref because it is the input.

Both the method signature in Sensors and every caller have to change together. Any other caller that relied on its pre-set values surviving a false return probably needs another look. The method itself must assign every out value on every path, including failures. A test should check that a firmware version above 255 comes back intact, and that a failed lookup returns false with well-defined outputs.